The view feeding EquipmentServiceItemLastBilledList collapses every assigned item into a single row, so only one item's GUID reaches that join and its billed date is the earliest across all items. Each item should get its own row carrying its own earliest billed date.

Right now both fields in this view are aggregated: the assigned item's GUID with Max and Billed_Date with Min. The grouping tests state that a view whose fields are all aggregated writes no GROUP BY, so the SQL reduces the whole set to one row. EquipmentServiceItemLastBilledList joins on this GUID and compares against this date, so it gets the item with the greatest GUID and a date from the whole set. Max on the GUID was meant to pick the key out of each group, but no group is ever formed. I'll mark the GUID with the GroupBy aggregate type so the query groups by item. Billed_Date keeps Min, and I'll update the comment. Adding a separate grouping clause would bypass the field collection, and the other views already drive grouping through field aggregate types.

The same mistake turns up in sibling views: BillingAccountGUID under MIN in two of them and BillingRunGUID under Min in another. They take the same fix. Because AcctTotalPaymentAdjustment will then group, the test ViewWithEveryFieldAggregatedWritesNoGroupBy has to target a view that is still fully aggregated, such as BillReportOneTimeByAssignment. A test for this view should pin that the SQL contains a GROUP BY on the item GUID column, so two items produce two rows.